The LightColor form uses names that misread. The field holding the main form is called _myMousLight, though it is the MainForm and not a light. The constructor parameter is _light. The speed value is stored in a field spelled ligthspeed. Anyone changing the lighting command has to work out what these names mean before touching the packet bytes. The names should say what the values are: the main form, and the lighting speed. Nothing the form does should change, including the bytes it sends and the values it stores. This is part of a wider naming cleanup across the forms.

The LightColor form takes a MainForm in its constructor and keeps it in _myMousLight. The parameter is named _light. The only use of that reference is reaching MainForm.LightColorCmd, setting Byte4 through Byte7 and then reading them back into the packet. The speed is kept in the ligthspeed field, which is misspelled. Two selection handlers fill it. In the first, index 0 gives speed 0, and indices 1, 2 and 3 give 3, 2 and 1, as the comment there says. In the second, mycomled2's indices 0, 1 and 2 give 3, 2 and 1. The send routine then writes ligthspeed into Byte7, adds it third to DeviceInfo._HID.myLight, and copies it to data[6].

There is no defect in behaviour. The problem is that the names mislead. The leftover name makes the MainForm look like a light object, and the spelling breaks searches for "lightspeed". I want to rename the field to _main and the constructor parameter to main, which matches the type it holds. I also want to fix ligthspeed to lightspeed. The constructor parameter has no underscore, so it no longer looks like a field.

One option is to stop storing the MainForm and pass in LightColorCmd directly. That would narrow the dependency, but it changes the constructor signature that callers rely on and goes beyond a rename. I'm keeping the signature type the same and changing only the names. The parameter name is not part of a positional call, so existing callers still compile. The other files in this cleanup follow the same pattern. MacroEditor renames isDonw, ii, ChangeNemeItem, changname and isSCORLL. The HID class renames Decvice to DeviceFound. A count check renames min to count.

Every reference has to move together. That means the field declaration, the constructor assignment, the seven assignments in the two switch blocks, the four LightColorCmd writes, the myLight.Add call, and the four reads into data[3] through data[6]. Both fields are private, so nothing outside the class can reference them. Still, I'll search the project, including any designer partial, for _myMousLight and ligthspeed to confirm no stale reference is left. The packet header bytes 0x06, 0xcd, 0x08, the off value of 8, and the SetDataOut call stay untouched. So does the fixed order of myLight (mode, wheel, speed), which LightColor_Load probably reads back by position.

A test for this should check that behaviour is unchanged. For each combination of the speed selectors, data[6] and the third myLight entry should carry the same values as before. Bytes 3 to 5 and the header should be identical too. A clean build is the main check, because any missed reference to the old names would fail to compile.